Step Out in the debugger's step-out dialog touches the window from its background task. It sets the status label and closes the form off the UI thread. When cross-thread checks are on, as under a debugger, this throws. The dialog then fails or hangs instead of running over the call and closing. A failure in the task outside the polling loop's own error handling also goes unseen. Step Out should update and close its window cleanly, and any such failure should be reported.

The dialog starts a Task running OnStepOut. That method writes label1.Text with the processor-state tip and calls this.Close() directly, both in the loop's catch and after the loop ends. All of that runs on a pool thread, so with Control.CheckForIllegalCrossThreadCalls set it throws. An exception that escapes OnStepOut outside that catch is lost, because nothing observes the task. I plan to marshal the label update and each Close through this.Invoke with a MethodInvoker. I prefer the blocking Invoke to BeginInvoke so the label is set before the loop goes on. I also plan to attach an OnlyOnFaulted continuation. It logs the inner exception's message and stack trace through DebugServiceGlobal.ErrorOutput. If closeWindow is still false, it also shows a message box and closes the dialog, as the catch does.

One edge case is a double close. The Stop button, or the catch, may already have set closeWindow and closed the form. So the final close after the loop should run only when closeWindow is false. The catch sets closeWindow before it closes, so its close and the final one do not both run. A test should run to a line that calls another function and turn cross-thread checks on. It should then click Step Out and assert that the arrow lands past the call, back in the caller, with no exception and the window closed. The step-over lookup that now indexes MachCodes by CurrentPC changes alongside this, and its nested-call test covers it.